Two card-widget bugs need fixing. When the header-related value changes but a custom header is set, or the value is the auto "Actual vs Target" label, or the card has a series field, the container header is reset to the default header text instead of keeping what it showed. Separately, under cultures with a comma decimal separator, sparkline opacity reaches the browser as "0,5" instead of "0.5".

In the property-changed callback that sets `ContainerHeader`, the ternary applies `args.NewValue` only when there is no `CustomHeaderText`, the value is not "actualvstarget" (compared without spaces and lower-cased) and `HasSeriesField` is false. In every other case it falls back to `dashboardEJCard.HeaderText`. So any of those excluded cases overwrites the current container header, which probably wipes a user's custom header. The right behaviour there is to do nothing, so the fallback branch should just return the existing `ContainerHeader`. I keep the condition itself as it is.

The sparkline opacity callback builds a quoted string with `Args.NewValue.ToString()`, which formats using the current culture. In a locale like de-DE that produces a comma decimal, and the browser side then gets a value it can't read as a number. Formatting with `Convert.ToString(..., CultureInfo.InvariantCulture)` fixes that and matches how the header code already handles culture. The quotes stay, and the undo-stack call is unaffected.

Tests should check that `ContainerHeader` is unchanged when `CustomHeaderText` is set or the value is "Actual VS Target". They should also run with a comma-decimal thread culture and check that an opacity of 0.5 is injected as '0.5'.